The doc comments on ReleaseStatement cite section numbers of a design document ("§10.6"). A reader of the source code cannot follow those references. The comments should stand on their own and explain the release statement and its signed bytes without relying on an outside section number.

The summary on ReleaseStatement says it is a statement about one release and points to "design §10.6". The comment on the signed-bytes member points to "§10.6" again. The prose around each reference already says what matters: the product, version, size and package identity, and the exact signed form. That form is the format line and seven fields as UTF-8, joined by newlines with no trailing newline. So I can drop the section markers and leave the rest of each sentence as it is. Moving the design text into the comments would be the other option, but it adds bulk that the current wording makes unnecessary.

Only comments change. SetupFileName and the code for the signed bytes stay the same, so there is no behaviour for a test to cover. Other files probably carry similar "§" references, and those still need a look so the wording stays consistent across the project.